Nothing checks that a match started from a multiplayer room actually plays. After the host readies up and presses Start, the Deploy button in the battle should place the player's troops through the network: as views this client owns, under the player's slot as their group, carrying the data another client would build them from. They should then fight the level's enemy. This matters because the network path differs from single player, and a fault there would only show up in a real session. A match started this way should deploy, fight and log no exceptions or errors.

The room tests already cover creating a room, readying up and leaving it. None of them goes past Start into the battle. The test host registers troop and unit prefabs by their Resources path, but the network instantiation needs each prefab to carry its own location so a remote client can load it by that address. The troop, melee, archer, catapult and NetworkSceneAssist registrations therefore need a wrapper that attaches that location after building the object. The cursor, sound and indicator prefabs stay as plain local registrations. The archer body probably also needs a steady-attack animation event so it actually fires.

The test should start from CreateRoom, click Ready, then click Room/Start and check two things: the active scene is Battle and Sws.IsMultiPlayers is set. It centres the mouse and clicks Canvas/Deploy. It then takes the troops whose GroupID equals Sws.LocalPlayerGroupID and that are not CanOperate, and expects exactly two. It also expects the local group to be 0.

On the first troop's PhotonView I want IsMine and PhotonView.Find returning the same view. The first instantiation datum should decode through TroopPhotonData.FromBinary to the Bolt template, Unit_Shield, Hero_Shield and an initial count of 10. The captain's view data should be the troop's view ID, 0, 1. Every unit's view ID should be above ActorNumber times 1000, which ties the ID to this player.

For the fight, I take the single troop in Scenes.EnemyGroup and wait 15. After that the enemy should be gone or have fewer than 10 units. I record the log length before Start and check that nothing written after it contains "Exception" or "Error". Units dying mid-battle is an edge case. The troop code walks Units to copy the area mask onto each agent and only checks the agent for null. A destroyed unit left in that list would probably throw there, so that check needs to guard the unit itself as well.